The sync engine mishandles two cases when it builds its change list. A header whose key is null or empty takes part in the key lookups, so it can break the pass or pair with something it should not. Instead it should be treated as unmatched and simply added to the other side. Also, a deleted source header that matches one destination by its unique key and another by an additional key deletes both destinations. It should pair with only one, and the other destination should be added back to the source.

Today the per-header key lists are stored unfiltered. For the unique-key index, a null or empty key is already skipped when the reverse index is built, so it never pairs two headers. But the same key stays in the list that the matching passes walk and look up. In the generic engine, default keys likewise stay in the unique-plus-additional list. A null key there probably makes the dictionary lookup throw, or at best does pointless work. Filtering at the point where each list is stored, before any pass reads it, fixes every consumer at once. Adding null checks inside each loop would fix only the loops I remember to touch.

In the delete pass for an indexed destination side, the comment says there is no break, so one deleted source can collect one pair per key, each with a different destination. The mirror overload already stops after the first pair. That asymmetry is the bug. A deleted "U" with additional key "V" should delete dest U and leave dest V to flow back to the source as an add. Adding a break after the destination is cleared from the index makes the two overloads behave the same. The commit-loop comment about removing a source more than once no longer applies, and the mirror's summary should say "like" instead of "unlike".

The tests should pin down three things. In the E10 scenario, a null-keyed source goes to AddToDestList. The deleted U/V source yields only the "u" delete, and "v" lands in AddToSrcList. In E9, null-keyed headers on both sides must not pair and must each be added to the opposite side, next to the existing empty-key case.